Many source files in the VallaRel codebase carry `using` directives for namespaces they do not actually use, such as VallaRel.Attributes, VallaRel.Interfaces, VallaRel.Derived, VallaRel.DataBinding, VallaRel.Recordsets and VallaRel.Core. These should be cleaned out so the files stay readable and don't pull in pointless dependencies.

This designer-side file, in VallaRel.Web.UI.Design.WebControls, imports six VallaRel namespaces that probably contribute no types it uses: Attributes, Interfaces, Derived, DataBinding, Recordsets and Core. It does rely on Collections, ComponentModel, ComponentModel.Design, Drawing.Design and Common, plus the System and WinForms namespaces. The stale directives clutter the header and suggest coupling to data-binding and recordset code that isn't there. I'm removing only those lines and leaving the file's body alone, because an import-only sweep is easy to review across many files. The same pass drops Attributes, Interfaces, Core and the Common.* variants elsewhere.

The main risk is that one of these namespaces still supplies an extension method or a type whose name is resolved only through that import. The check is to build the project with the directives gone and confirm that no type fails to resolve. Beyond a clean compile, behaviour should not change, so no new test is needed.